The AR40X import transformations no longer compile against the current AUTOSAR V403 domain-class library. That library has renamed the enum members the import code uses to tell port-reference and data-prototype-reference kinds apart. For example, PortPrototypeSubtypesEnum now uses upper-case, underscore-separated names such as P_PORT_PROTOTYPE, PR_PORT_PROTOTYPE and R_PORT_PROTOTYPE. The import code needs to follow the library's current naming so the project builds again. The import behaviour must stay the same: each access still resolves exactly the port kind it resolved before, and it reports the same errors.

In this file, the variable-access transformations decide which port reference to set by comparing PortPrototypeRef.Dest against PortPrototypeSubtypesEnum members. The P-port branch compares against PPORTPROTOTYPE and writes the sender-side property. The PR-port branch compares against PRPORTPROTOTYPE and writes NvSenderReceiverPortRef or SenderReceiverPortRef. Each branch resolves its target with TryGetTarget, using WhenReferenceInvalid and the property name that belongs to that branch.

The enum in the domain-class library now spells its members P_PORT_PROTOTYPE, PR_PORT_PROTOTYPE and R_PORT_PROTOTYPE. The old identifiers no longer exist, so these comparisons fail to build. The same rename affects DataPrototypeSubtypesEnum, which now has VARIABLE_DATA_PROTOTYPE and ARGUMENT_DATA_PROTOTYPE. At least one TryGetTarget overload has also renamed its named parameters to dsddObject and propertyName. In this file, TryGetTarget takes only positional arguments, so only the enum names need updating here.

The smallest correct fix is to swap each member name for its new spelling and leave everything else alone. I don't want a shared helper or a merge of the P and PR checks. The existing comment already explains that each branch writes a different property and must keep its own Dest check. Folding them together would also put a behaviour change inside what should be a pure rename. An alias or shim for the old names is another option, but a shim would hide future renames instead of surfacing them at compile time.

The rename must map meaning, not shape. Other transformation files used different old spellings for the same kinds: RPORTPROTOTYPE in one file, and Rports, Pports and PRports in another. In every case P, PR and R have to land on P_PORT_PROTOTYPE, PR_PORT_PROTOTYPE and R_PORT_PROTOTYPE respectively. Mixing up P and PR would still compile, but it would silently write the wrong port property. A Dest that is neither P nor PR keeps falling through and sets no port reference, as the comment describes.

The other AR40X transformation files need the same treatment, and so do the data-prototype checks and named-argument calls already mentioned. One file also drops a TlDataClass using alias, and another adds DDAPI aliases for SwCalprmAxis, SwCalprmAxisSet and SwVariableRefProxy. Those probably resolve name clashes or dead imports that came with the library update. I should search the whole solution for any remaining old member names, since the build will only flag each one once its file compiles.

A test should feed in a variable access whose port reference has Dest set to the P kind, then one set to the PR kind. Each should set only its matching property (SenderPortRef versus SenderReceiverPortRef, for example). A PR reference must not raise a sender-port error. A Dest of another kind should set no port reference and report nothing from these branches. Beyond that, a clean build is the main check here.